The video player manager leaves its EndPlay event listener subscribed after it is destroyed, so a later EndPlay event can still reach a dead instance. Resuming a video at a saved position also fails: once the player reports even a little progress, the seek to the saved spot is often skipped. Every listener the manager registers should be removed when it is destroyed, and resuming should reliably seek to the saved position.

Where the manager registers its event listeners, a comment says every Listen has a matching Remove in OnDestroy except EndPlay and the two UMP callbacks. Leaving EndPlay out means the static event registry keeps a delegate to a destroyed MonoBehaviour. When EndPlay fires after a scene reload or after the object is recreated, it probably calls EndPlay on the stale object and touches destroyed components. The fix is to remove EndPlay alongside DeleteCurrentVideo and the rest in OnDestroy. I'll then update the comment so only the two UMP callbacks are listed as exceptions, which keeps the two lists honest. The playlist settings manager has the same kind of gap with PlayListVideoState, and I'm closing it as well.

The resume bug is a unit mismatch. playPostionValu is in seconds: it is assigned to currentPlayTime and passed to Seek multiplied by 1000. Yet the check compares GetCurrentTimeMs() directly against it. Once the player is a few hundred milliseconds in, the millisecond value exceeds the saved seconds value, the condition is false, and the seek never happens. I could compare against playPostionValu times 1000 instead, but scaling the current time by 0.001f to seconds keeps the comparison in the same units as currentPlayTime. The epsilon comparison stays. Tests should pin two things. First, with the player reporting a nonzero time in milliseconds below the saved position, the seek is issued. Second, after the manager is destroyed, raising EndPlay no longer invokes it.